The spatial-join helper stores the awaited join result in a throwaway local and then returns it. The same assign-then-return pattern shows up elsewhere in the module. Return the result directly so the code reads more cleanly, with no change in behaviour.

In GetJoinFeatureClassAsnc I build a scratch feature class name through NewTableNameProvider. Then I await AnalysisOverlay.GetSpatialJoinAsync with the source and target feature classes, the scratch workspace, that name, JoinOperationType.OneToOne, false, JoinMatchType and the progressor. The result lands in a local called op, which is returned on the next line and used for nothing else. The local adds nothing, so I return the awaited call directly and keep the method async. The arguments and the order of work stay exactly the same, and so does any exception from the join, which still surfaces through the await.

This is part of a wider cleanup of the same pattern. In the selection tools view model the parsed distance is assigned straight to _distanceFromBoundary, and the feature-count and matrix-copy code drops their temporaries too. The method's meaning doesn't change, so a test only needs to confirm that the join still returns the scratch feature class.